The scroll-follow logic in the common UI code still relies on old scrollbar and list members, such as the scrollbar's drag collider and the raw selected-item index. The shared scroll and list components now expose a thumb with a press state and an item index. This code needs to move to those so it builds and behaves as before.

Right now the update checks `m_scrollbar.m_scrollbar_collider.isDrag` so it leaves the target alone while the user drags the bar. The left and right button handlers step from `m_select_item_idx`. The card list's `updateTarget` is moving to `m_scrollbar.thumb.IsPress` for the same check, so I'll use that here too. It keeps both components in agreement on when the scrollbar owns the position. Null checks stay on both the scrollbar and its thumb. The buttons will call `setItemIndex(item_index ± 1, true)`. I keep `true` explicit even though `a_is_arrive` now has a default of false. There is still no lower clamp on the index, so stepping left from zero passes -1 through, the same as today.

`MOVE_SCALE` is now referenced without `this.`, which suggests it has probably become a const or static member. That needs a check where it is declared. The speed-limit cap is unchanged.

A test should pin down three things:
- Holding the thumb stops the target from being updated.
- The arrow buttons move the index by exactly one.
- Releasing the thumb brings back smooth following.